The deathmatch full-round test is unreliable at the finish. It starts the match through a one-call shortcut and then waits a fixed 15 seconds past the 1790-second mark. That does not reflect when the game actually ends the round. The test should follow the real menu flow and tolerate the real end timing, so it checks the actual end of the round without flaking.

Today the test gets a GameManager from Player.Deathmatch(), runs "wait 1790", asserts the game is not finished, then runs "wait 15" and expects IsGameFinished. The 1800-second timer is the game's own StopGame, counted from when the server lets the player join. That happens a few seconds after the room is created, so the 1805-second total is a guess that can fall short. It also skips the menu path a real player takes. I'll drive the real flow: Menu(), CheckedDeathmatch(), StartMultiplayer(), one Engine.Run(1), then CreateRoomGlobal(). After the 1790-second wait I'll look the GameManager up with Find<GameManager>(), because it only exists once the match is up.

For the end, I'll step the engine until IsGameFinished is true, with a 120-second unscaled-time cap, instead of another fixed wait. That copes with a variable join delay and still fails rather than hanging if the round never ends. The not-finished check at 1790 seconds stays, which pins down that the round doesn't end early. The final check on pnlDeathMatch being active stays as proof the results screen appears.